The Visual Studio PHP configuration layer still depends on the Web.Management.PHP library. Its PHP-side configuration helpers are moving to Renvilia.PHP.Nodes.Environments.Config, and the IIS Express pieces are moving to Renvilia.PHP.Config.IISExpress. The code no longer builds against the new API. In that API, php.ini writes take an optional elevated host, config issues come back as a plain list, and user settings are no longer exposed directly.

Port the configuration classes to the new libraries without changing how they behave. Reading settings, validating, applying recommendations, and managing extensions and php.ini settings must all keep working, with php.ini written in-process.

This class is a thin wrapper over ConfigHelper. Its Settings getter returns ConfigHelper.UserSettings. GetConfigIssues stores the ValidateConfiguration result in a RemoteObjectCollection<PHPConfigIssue>. The write operations pass their arguments straight through: ApplyRecommendedSettings with the ArrayList of indexes, AddExtension, UpdateExtensions, AddOrUpdatePHPIniSettings and RemovePHPIniSetting. RaiseException looks up its message through Resources.ResourceManager. All of these assume the old Web.Management.PHP assembly, and that assembly is being dropped.

In the Renvilia.PHP.Nodes.Environments.Config API, each write method takes an extra parameter for an elevated host. There is no elevated host here, so I pass null and php.ini is written by this process. ApplyRecommendedSettings now wants a list of ints, so I convert the indexes with Cast<int>().ToList(). ValidateConfiguration returns an IList, so the local variable becomes IList<PHPConfigIssue> and the rest of GetConfigIssues can stay as it is.

UserSettings is no longer available. I could add an equivalent property to the library. Instead I build the dictionary here from GetPHPIniFile().Settings, keyed by Name, with values from GetTrimmedValue. php.ini can repeat a key, and ToDictionary would throw on the duplicate. PHP uses the last occurrence, so I group by name and take Last(). One thing still needs a look: whether callers relied on the old dictionary's key comparer, since the new dictionary uses the default case-sensitive one.

For Resources I fully qualify Renvilia.PHP.Nodes.Environments.Config.Resources so it cannot be confused with another Resources type in scope. The existing FileNotFoundException handlers around each call stay as they are. The sibling files need their using directives switched over. The server wrapper file needs ServerManagerWrapper built from a Microsoft.Web.Administration.ServerManager, opened over applicationhost.config when running under IIS Express, and RegisterPHPWithIIS now takes a null host and an out parameter. Tests should check three things: a php.ini with a repeated key yields its last value, trimmed; the indexes passed to ApplyRecommendedSettings reach the list intact; and a missing php.ini still comes out of these wrappers as the same configuration error as before.